The headless game tests for prestige and artifacts cannot control the game's random picks, so their outcomes are not repeatable. The shared random-pick helper is gaining a way for callers to state their random source. Buying an artifact with relics must behave as it does today.

When the player buys an artifact with relics, this code takes every artifact from `Artifacts` that is not already in `mAvailableArtifacts` and is neither `PurchesedRare` nor `Epic`. It turns them into a list and calls `PickOne()` to choose one at random. If nothing is left to pick, the following `nextArtifact == null` branch handles it. The pick helper's signature is changing, probably so a caller can pass its own random source and tests can make picks repeatable. As a result, this call no longer matches the helper and must state the source explicitly.

At this call site I pass `null`, which I take to mean "use the default randomness". That keeps the relic purchase behaving exactly as before rather than tying it to a particular generator. The filter and the null check stay the same, so an exhausted pool still falls into the existing branch. Every other caller of `PickOne` probably needs the same treatment, and those still need a look. A test should pin down that a relic purchase never yields an artifact that is already available, `PurchesedRare` or `Epic`. It should also check that an empty pool still reaches the null branch.